The hand-written C# syntax unions, such as ParameterDeclaration and ProcedureScope, are not fully recognised by FSharp.Core reflection. As a result, the union helpers and %A printing cannot list their cases or read the fields of every case. Two things go wrong. Nullary cases exposed as static properties are not found. Cases whose nested class cannot carry the case's own name have no readable fields. Both should behave like compiler-built F# unions.

Right now the UnionCase mapping on nullary cases such as ParameterDeclarationEmpty and Global sits on the static property itself. The F# compiler puts that attribute on the property getter, so FSharp.Core probably looks at the getter and misses these cases. I will move the attribute onto the get accessor. For Global I keep DebuggerNonUserCode where it is. The other union files get the same fix: VariableDeclarationEmpty and FieldEmpty are written as properties with attributed getters.

The second gap is case ParameterDeclaration, tag 2. Its data lives in the nested TypedParameterDeclaration. C# cannot declare a nested class with the same name as its enclosing type, so when FSharp.Core looks for a nested class named after the case, it finds none. It then falls back to reading Field-mapped properties on the union type itself. So I add an internal ParameterDeclarationItem on the base with CompilationMapping Field 2, 0, which casts this to TypedParameterDeclaration and returns its Item. That cast only works when the tag really is 2, and the reader should only ask for case 2 fields on a case 2 value. I use the same pattern for VariableDeclaration, Field, ReportLabel and Key. A test should check that FSharpType.GetUnionCases lists the nullary cases, that GetUnionFields returns the tuple for the same-named case, and that %+A printing works.